The config lookup for modifier settings is exposed as `GetModifireCfg`, a misspelling that shows up in every caller and test. It should be spelled `GetModifierCfg`. Callers should use the corrected name and behaviour should not change, so the API reads properly and is easy to find.

In the constructor that takes `fleet`, I build the four standard modifiers (`MdfLeventik`, `MdfIncognitaCoastal`, `MdfPortDaily`, `MdfOceanDaily`). Each one gets its effects dictionary from `Configs.GetModifireCfg` with a string key, then `UpdateState` runs. Nothing is wrong at runtime. The static method's name is simply misspelled, so searching for "Modifier" misses it. A related typo, `ChekFleetInZone`, is used in the tests and should be fixed in the same pass.

I'm renaming the method outright rather than keeping an obsolete alias. The callers appear to live in this project, so every call site can be updated together. That covers these four lines, the tests in `StartTests` and `RuleTests`, and the comment in `Configs` that names the lookup key. The lookup behaviour stays exactly as it is, including the fallback to "default" and the `KeyNotFoundException`. The existing tests, updated to the new name, should still pass. They confirm that all four keys resolve to non-empty dictionaries and that "Unknown" throws.